The generated wrapper classes for native 3ds Max types (AppSave, GenFace, Face, Snippet and others) are cluttered with casts that serve no purpose, such as void* in Delete calls and (object) hops before interface casts. The generator's output should be clean and readable, with no change in behavior.

Today every wrapper's dispose path calls NativeMethods.Delete with the unmanaged_ pointer cast to void*. The static unmanaged-accessor casts the Implementation to object before casting it to IUnmanagedContainerAppSave. Pointer-valued properties like BufferPtr wrap the native getter's result in an explicit System.IntPtr cast. C# converts any pointer to void* implicitly, so the first cast does nothing. Implementation is probably already a reference type, so the object hop before the interface cast does nothing either. The IntPtr cast only does nothing if AppSave_get_BufferPtr already returns IntPtr, and I still need to check that in NativeMethods for each getter.

The same pattern comes from one template, so I'm fixing it in the generator rather than hand-editing AppSave. That way GenFace, Face, HitRegion, Snippet, Transition, mbm_window, FPPropDef, FPParamDef and the rest all change the same way. Dropping a cast must not change which overload gets picked, so I'll confirm Delete has a single void* signature. The regenerated code should compile cleanly. Dispose must still free the native object only once and clear owning_. Casting a foreign Implementation should still throw an InvalidCastException.